Callers that only want the list of tract group names from a tmdl file must still pass a background-worker completion handler to ReadAvailableTractGroups, even when they have nothing to run on completion. Callers should be able to read the available groups without supplying one.

Today ReadAvailableTractGroups on TractGroupService, and the matching member on ITractGroupService, require a RunWorkerCompletedEventHandler as the third argument. The method already returns the tract group names directly. A caller that just wants those names has to invent a handler or pass null explicitly, which is noise. I'll give onReadCompleted a default of null in both the interface and the implementation, so existing three-argument calls compile unchanged and new callers can omit it. I'm choosing this over adding a separate overload because a default keeps a single entry point, and the interface and the class stay in step.

The body then has to cope with a missing handler. I still need to check where onReadCompleted is wired to a worker's completion event. If it is attached unconditionally, it needs a null guard. Otherwise a null handler only skips the completion callback while the read still happens.

A test should call the method with two arguments on a sample file and confirm it returns the groups without throwing. A second test should confirm that a supplied handler is still invoked.